Two member pages have gaps that the tests do not cover. After a profile edit is saved, the confirmation page should send the user back to index.aspx after a short delay. A malformed news_id on viewnews.aspx should show only the friendly "请勿进行非法操作" message, with no exception text leaking onto the page. Both behaviours need pinning down.

The profile-edit test already posts to modifysave.aspx and checks for "用户资料更改完毕" and for the stored user row. It never checks what happens after that message. The page is meant to return the member to the home page. A meta refresh of the form content="3;url=index.aspx" is the plain way to pin that down, so I assert that exact text instead of only looking for "index.aspx" somewhere in the page, which would also match ordinary links. The page itself probably needs that refresh written or corrected, and I still have to check that.

For viewnews.aspx, a news_id with a trailing "x" already shows the warning and hides the article. But a failed parse could still print an exception alongside the warning. Asserting that "Exception" does not appear catches that case. The empty-id redirect to index.aspx stays as it is.